The channel switch in chooseMap02 branches on bare numbers 0 to 5 for IAPTools.quDaoID. This makes it hard to tell which store or carrier each branch is for, and easy to get wrong. The cases should say by name which distribution channel they handle, and behaviour should stay the same.

Today chooseMap02 switches on IAPTools.quDaoID with literal cases 0 through 5. Case 0 opens the MM market page and case 1 opens the Huawei app store. Cases 2 to 5 do nothing, and there is a default branch. The same bare numbers are also used in gamePraise's switch, so the meaning of each ID lives only in people's heads. I want one named set of channel constants on IAPTools (MM, Huawei, Baidu, Qihu360, Telecom, Unicom) and both switches should use them.

C# case labels have to be compile-time constants. So these must be const ints, not static readonly fields, and I have to keep the values exactly 0 to 5 so no branch changes. An enum would clash with the int type of quDaoID, so constants are the smaller change. The default branch stays untouched. I should check that IAPTools declares the constants with matching values and that no other switch on quDaoID still uses raw numbers.